The pinball flippers are created as two separately named objects, "arm1" and "arm2", even though they are identical except for position and rotation. They should share one generic object name, as other repeated scene parts do. The minigame tests need to stay valid after the rename. The second flipper interaction also lacks a check on how many "hit" sounds it plays, and that should be covered too.

The scene builder currently calls Make("arm1") and Make("arm2") for the two flippers and stores their transforms in PinballGame.arm1 and arm2. The tests find the right-hand flipper by its object name through Game.Find("arm1") and read its z rotation. I want both flippers to be made with a single "arm" name. Once the names are shared, a lookup by name can no longer pick out the right arm, so the tests have to reach the transform another way. The PinballGame component already holds a reference to each arm, so I'll go through Game.Get<PinballGame>("pinball").arm1 instead. That ties the assertions to the exact flipper the game rotates, whatever the object is called.

The expected angles stay as they are: 342 right after the touches and 354 one frame later. Only the way the tests reach the transform changes. While I'm in the later flipper test, where the ball is placed at 1.5, -3.8 and the screen is touched twice, I'll also assert that the "hit" sound count goes to 2. Probably anything else that looks flippers up by "arm1" or "arm2" also needs a check.